When the downloaded content feed has an entry with no theme background URL, the content download breaks. Building the image path calls Substring on a null URL and throws, and the image loader is also handed a null URL. When anything in the two parsing routines throws, the exception is swallowed, but the output text file opened for writing is left open. The next run then may not be able to delete or rewrite it. Missing images should just be skipped, and the file should always be released.

Both analyseStrNew and analyseStr open a StreamWriter on a file under Application.persistentDataPath and write the data block into it. The writer is a local declared inside the try, so the catch cannot reach it. analyseStrNew's catch is empty, and analyseStr's catch only logs "JSON Error...". Any exception between opening and closing leaves the handle open. In analyseStrNew that matters because it first does File.Delete(path) on the same file. A leaked handle can probably make a later delete or re-open fail.

The usual way an exception happens here is the theme background handling. It casts node["themebackground"] to string and takes url.Substring(url.LastIndexOf('/') + 1) with no null check, and a missing key gives null. LoadImages then gets the same URL and goes straight into Path.Combine and the download logic. I plan to let a null background URL produce an empty image name, so the tag is still written with a path ending at the bg folder. That matches how the nearby comment says a missing promo URL ends up with an empty file name. LoadImages returns early on a null url, which covers every caller at once.

For the writer, I move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. A using block or finally is the tidier option, but the success path presumably already closes the writer itself, and restructuring both methods is a larger change than this needs. Closing only in the catch keeps the normal flow as it is.

A test should feed a node with no themebackground. It should check that the file is fully written with an empty bg image name, and that no download is attempted. It should also force an exception partway through writing and then confirm the file can be deleted and rewritten on the next call.